The activity and contact-report service code refers to enum members by names that no longer match the shared definitions: the ObjectState, QuestionType, ActivityType and SortDirection enums. Because of this the service probably no longer compiles against them. The code should use the current names while keeping the same behaviour. Result lookup, reading back questionnaire answers and CLM presentation handling must work exactly as before.

In this file, when an activity is loaded, results are read only if any result's Flag equals ObjectState.Normal, and then the first stored result is read. For CheckBoxList and MultiLineText questions, every stored answer is marked as selected when read back. In both places that walk qnrdto.Questions, CLMPresentation questions have their CLMId resolved. Sibling files use ObjectState.Valid and ObjectState.Default for what seems to be the same live-record state, and they also use older ActivityType names and SortDirection.ASC. These are being moved together to Active, Person, Institution, User, MultiTarget and Ascending. So here I switch to ObjectState.Active, QuestionType.CheckList, QuestionType.Text and QuestionType.CLM.

Keeping aliases for the old members in the enum might look easier. But three different old names collapsing into Active suggests the goal is one canonical name, not several synonyms. The replacement is a straight rename rather than a change in logic. One mapping still needs a look: if QuestionType.Text also covers single-line text, not just what MultiLineText meant, then more answer types would be forced to selected. The nearby comments still say "Normal". A test should pin down four things. Results are read only when some result is Active. CheckList and Text answers come back selected. Other question types keep their stored selection. CLM questions with a CLMId are still resolved in both loops.